Ships and shipping containers can't be given their usual paint. There is no tone for white hull paint or for the bright and deep container blues. I want those three painted-steel looks added to the palette so ship and container models render with believable colours and finish.

The palette in this file is an array of ValueTuple<int, float, float> entries. Each entry holds a packed colour and two material floats. The array probably maps by position onto the Tone enum, which ends with Acid and then the Count sentinel. I am adding HullWhite, BrightBlue and ContBlue to the enum between Acid and Count. That means the table has to grow by three entries, appended after the current last one, in the same order as the enum. If the order or the count drifts, every later lookup shifts, or indexing by Count-bounded values runs off the end.

All three are painted steel, so they share the same low first float, 0.1. The colours are 15264223, 2019289 and 2047866. The second float steps down from 0.5 to 0.45 to 0.4. I'd rather add plain data entries than derive the colours from an existing tone, because the colours are deliberate choices. Other consumers of Tone, such as serialization by byte value or any switch over tones, still need a look. A test should check that the table length equals Tone.Count and that each new tone resolves to its intended tuple.